On a case-sensitive host with a forward-slash separator, the old-company import list shows full paths instead of bare file names. It also misses files whose name case differs from the pattern, such as "Shop.Pbf" for "*.pbf". The import should list the same files it lists on Windows.

Today FileFillList hands the wildcard to GetFiles and then cuts each path after the last "\". On a host whose separator is "/", LastIndexOf returns -1, so pos becomes 1 and Mid keeps the whole path. The file system's own pattern matching is also case-sensitive there, so files like "ANamedata.bw1" or "Shop.Pbf" never appear. My fix is to cut at IO.Path.DirectorySeparatorChar. I will also stop passing the pattern to GetFiles and instead filter the bare name myself with Like, lower-casing both sides. Like treats "*.*" as needing a dot, while Windows treats it as matching everything, so I replace "*.*" with "*" first.

The browse button's path trimming has the same hard-coded backslash and needs the same fix. The same-folder check in v14to27But_Click upper-cases frompath, which would break the path on such a host. So I compare with UCase on both sides and keep frompath's own case. A test should write mixed-case files plus an unrelated one, fill a ListBox with "*namedata.bw1" and "*.pbf", and expect exactly the three bare, matching names.